Stopping a looping sound, whether with Stop or StopByType, does not actually end it: its source stays busy, the callback never runs, and the clip stays held, so it can never be unloaded. Playing a different clip on a channel that is already playing also leaks the previous clip's use count. Stopped and replaced plays must release their source and clip so memory and channels are reclaimed.

In the update loop, only records with `data.time > 0` that are not paused reach the countdown and finish check. Looping plays carry time -1, so setting `data.stop` on them does nothing: they never run their callback or get queued for recycling. I will let a stopped record into that branch as well, so `data.time <= 0 || data.stop` ends it and it is recycled like a finished one-shot. Paused sources still stay out. In the recycle step, the record is currently removed from `_myCurrentPlayDatas` only for non-resident sources. A resident source's record stays in the list after `play` is set to null, which is probably a stale entry. So I will remove the record for every source and call `UnUse` only on non-resident ones, since resident ones stay marked used.

Where a play reuses `source.play`, the old record's clip is overwritten without being released. Before the record takes the new `audio`, I will call `GetClip(data.audio).UnUse()` when a record already exists. A test should read the clip use count and check three things: a pooled loop ended by Stop or StopByType returns to the starting count and frees its source, and switching channel 2 from a loop to another clip gives back the loop's clip.